The wrapper that shows the burden/spacing pattern for each strength level in the strength-variation grid does not build. Its references to the burden/spacing format string do not resolve to the project's UI string resources. The class also has no way to be created with the name and group that every strength-variation row carries. Until both are fixed, the pattern rows cannot be created or shown. They should build, take their name and group when created, and show and copy exactly the same text as they were meant to.

This class fills five columns, from minus 30 through plus 30, with text built from a shared format string. Spacing goes into placeholder {0} and burden into {1}. UpdateDisplayedValues rebuilds all five display strings with FormatDecimal(Me). Only after that does it raise the property-changed notifications, so a handler never sees a half-updated row. The five Get…String methods build the clipboard text the same way, but they format with the explicit UnitConverter and DisplayUnit. A missing value gives an empty string in both paths. None of that logic is wrong. What is wrong is that the class does not compile.

The first cause is the bare name STR_BurdenSpacing. The string lives in the UI_Strings resource class, and nothing in scope brings that name in unqualified. The other files in this same clean-up reach their strings as My.Resources.UI_Strings.str_Properties and similar, so the resource is probably not exposed at the My.Resources root. I could add an Imports for the resource class at the top of the file. However, the explicit My.Resources.UI_Strings.STR_BurdenSpacing form matches how the neighbouring code is being written, and it avoids name clashes with other imported members. I will qualify all ten uses: five in UpdateDisplayedValues and five in the copy methods. I still need to confirm that the resource key really is STR_BurdenSpacing in UI_Strings. VB's name lookup is case-insensitive, but the key has to exist.

The second cause is construction. StrengthVariationAbstractWrapper probably has only a constructor that takes a name and a group, with no parameterless one. In that case, the implicit constructor VB generates for this class calls MyBase.New() and fails. I will declare a public constructor taking name and group that passes both straight to MyBase.New, with no extra state. Other types in this effort also gain new constructors, such as RingNode and the tree node, though those also keep extra state. The call sites that create this wrapper still need a look to make sure they pass a name and group in that order.

Behaviour has to stay exactly as it is. The argument order to String.Format must not change, because the comment ties it to the placeholder order in the format string. The display path must keep using FormatDecimal(Me). The clipboard path must keep using FormatDecimal(UnitConverter, DisplayUnit), so the copied numbers match the unit name CopyRowData writes beside them. A Nothing value on any of the five levels must still give an empty string, not an exception. The delimiter parameter on the Get…String methods goes unused here, and I will leave it that way.

Other wrappers derived from the same abstract base probably have the same unqualified resource references or missing constructors. They are worth checking while I am here, but that work belongs with those files.

A test should create the wrapper with a name and a group and check that the base class exposes them. It should assign the five values and check that each cell reads spacing first and burden second, in the resource format. A level with no value should give an empty string. The copied text should use the explicit display unit, not the grid's own formatting. All five notifications should fire only after every string has been rebuilt.